Tests that need a control to get a mouse, keyboard or window event (key press, mouse move or down, double click, scroll) each repeat a long reflection call to the control's protected On... method, and some name the base type by hand. This is noisy and easy to get wrong. I want one shared way in the UI test helpers to give any control such an event.

Right now the Ui module has Click and Activated. Each looks up a protected method with GetType(Control) or GetType(Form), NonPublic and Instance flags, and invokes it. The test classes copy the same pattern inline for OnKeyPress, OnMouseMove, OnDoubleClick, OnMouseDown and, with GetType(ScrollBar), OnScroll. One screens test even spells out OnClick by hand instead of calling Ui.Click. The base type picked in each copy has to match the one that declares the method, which is fragile. I'll add a general helper that takes the control, the method name and the EventArgs, and rebuild Click and Activated on it so there is one lookup path.

I look the method up on c.GetType() instead of a fixed base type. That way the same call works for plain controls, the flex grids and the scroll bar, because the NonPublic and Instance flags also find protected methods that are inherited. Invoke dispatches virtually in either case, so overrides still run. One risk is probably an AmbiguousMatchException if some runtime type declares a second method with the same name. That needs a look for the ActiveX grid wrappers. Then I replace the inline copies in ScreensTests, MainFormTests, LoadTests and PlanTests. The existing tests should pass unchanged: grid cells typed, layer weights, plan clicks, scroll position.